No test checks that a computer alliance defends itself against rockets. I want one that shows a computer alliance with EFFICIENCY researched to 5 shoots down an ICBM fired at it, so its nation takes no damage. Regressions in computer defence would otherwise go unnoticed.

The existing tests in this class check that computer alliances launch rockets, but none covers the other side: a computer alliance intercepting a rocket aimed at it. Whether a weapon gets shot down is drawn from the game's random numbers. That makes the outcome repeatable only after seeding, so the test calls the seeding helper from the super-weapon tests first. That helper is private to its class today and has to become internal so this test can share it, rather than copying the reflection into a second place.

The test starts a new match and takes the first two computer alliances. It raises the first one's EFFICIENCY branch five times through its tech tree. The second one's first nation then requests an ICBM launch at the first one's first nation, and the test records the target's health at that moment. After about 20 seconds of game time, the target's health must be unchanged. I find the target again with the same first-IsAI lookup, so both reads refer to the same alliance. The test depends on that order staying stable and on 20 seconds being enough for the rocket to arrive, probably with time to spare.